After login the weighing app just closes, so operators cannot read the scale or pack orders. The app needs a main screen that shows the current scale weight in grams. It has to interpret the scale's serial output correctly whatever the configured digit order, unit and frame separator.

Today the helper class hands back the default settings but has no parser, so nothing turns raw serial text into a weight. The scale streams frames split by a configured Separator. A serial read can stop mid-frame, so the first and last pieces after a split may be partial. I take the second-to-last piece, because it is the last frame with a separator on both sides. With fewer than three pieces there is no complete frame, and I return null so the caller keeps the last good reading instead of showing zero. When DataFormat is 1 the digits arrive reversed and I flip them. When WeightFormat is 0 the value is in kilograms and I multiply by 1000. I parse with the invariant culture so the result does not depend on the machine's locale, and I round to whole grams.

The new main form polls the port on a timer, caps its buffer, and calls this parser. The login form opens it instead of closing. Tests should pin down normal and reversed kilogram frames, plain grams, and the null case for partial input.